The OzML example snippets for alarm notifications carry a stray space in the connection address: the ToConnection value reads "admin @localhost" where it should be "admin@localhost". Anyone who copies the example gets an address that does not match the connection, so the examples should show the correct address.

In this file, the alarm notification example and the adminExample constant both build a SendMsg element with ToConnection set to 'admin @localhost'. The space before the @ breaks the address. Connection names elsewhere take the name@host form, for example 'TemperatureSensor_1@localhost'. A user who pastes this sample into a script would likely send the message to a connection that does not exist. The strings look like they were rewrapped at some point and picked up the space along the way. The fix is to remove the space in both places. The surrounding text and the rest of the template stay as they are.

Other examples have the same flaw. The ReadTheTemperature example has 'TemperatureSensor_1 @localhost' in its SendMsg, and the email WaitForMsg example has FromAddress 'your_email @mail.com'. Those need the same correction. I should also search the remaining example strings for " @". A simple test could assert that no example text contains a space directly before an @.